When a hero is reborn, the reborn hero always receives a limited existence time from the skill's summon-exist setting, even when the reborn option is not meant to be time-limited. Only the turn-duration reborn option should make the reborn hero temporary; every other option should leave it with no time limit.

Right now RebornActionHandler copies skillAction.TimeHeroSummonExist into outputData.RebornTimeExist every time, whatever skillAction.RebornOption says. The handler sets RebornOption from the same skill action just before, so whatever reads the output probably gets both a reborn option and an existence time. A nonzero TimeHeroSummonExist on a skill that uses some other option then leaks into the reborn hero's lifetime. I'll make the assignment conditional on RebornOption being SkillRebornOption.RebornWithTurnDuration. For every other option RebornTimeExist stays at whatever outputData starts with, which is probably its default. I'll add a short comment saying the reborn hero stays only this long.

I could instead clear or ignore the field wherever the output is consumed. But the handler is where the option and the duration are read together, so gating it there keeps consumers simple. I still need to check that the default of RebornTimeExist really means "no limit" to whatever reads it. A test should cover two cases. A RebornWithTurnDuration action should carry TimeHeroSummonExist through. An action with any other option should leave RebornTimeExist at its default even when TimeHeroSummonExist is set.